Some enum member names in the game logic are redundant or say little. UpperStockRainbowKind repeats "Upper" in CommonUpper and UpperChance, and the effect ranks use letter codes. I want shorter, clearer names so the freeze and rainbow code reads plainly. Behaviour stays the same.

In this part of GameManager, the upper stock rainbow freeze picks a UpperStockRainbowKind from isCommonUpperRainbowFreeze. It is CommonUpper when that flag is true and UpperChance when it is false. Later, the frame-range selection checks for CommonUpper to choose upperCommonStockRainbowUseFrameRange and upperCommonStockRainbowStartFrame. The enum's own name already says "Upper", so the member names only repeat it. Renaming them to Common and Chance is a pure rename. The flag-to-kind mapping and the frame-range branching stay as they are.

The enum declaration itself has to be renamed along with it. I also need to search the project for any other reference to the old names. That includes serialized or inspector fields, because a value stored by name could break. The same cleanup touches other files: EffectRank FRank/SRank becomes Strong/Weak, and Role.Common becomes Role.None. So those usages need checking too. A test should confirm that a common freeze still uses the common frame range and a chance freeze still uses the other range.